The test helper that presses a form's ribbon buttons today reaches into the form's private toolbar manager and calls its private click handler directly, looking the tool up by its internal key. That skips the real button, depends on private names, and uses keys like "ExportExcel" instead of the captions a user sees. Tests should be able to press a ribbon button by its visible caption, and press a left-menu button by its text, from one shared place, so UI tests behave as a user would.

Right now ClickTool takes the form as Object, fetches the private field UltraToolbarsManager1 through reflection, takes manager.Tools(key), and calls the form's private UltraToolbarsManager1_ToolClick with a fresh ToolClickEventArgs. That ties every test to the handler's name and the manager's field name, and it never goes through the on-screen button. Tests have to know tool keys rather than captions, which is why a test passes "ExportExcel" where the ribbon probably shows "Export Excel".

I'll type the parameter as Form and find the button the user would see: walk the form's UltraToolbarsDockArea controls, take the ToolStrip controls inside them, flatten their items, pick the first ToolStripItem whose Text equals the caption, and call PerformClick. Whatever the click handler does then runs through its normal wiring, with no reflection into private members. If no caption matches, First will throw, which is the right failure for a test. I still need to confirm the dock areas on these forms really host ToolStrips; that is what the lookup assumes.

Some tests carry their own ClickButton and a ClickTool that takes a dock area such as _frmDBConnection_Toolbars_Dock_Area_Top. I'll add a shared ClickButton here: it searches a control recursively, depth first, for the first Button with matching text and throws a clear InvalidOperationException naming the text if none exists. Those tests switch to FormDriver.ClickTool(frm, caption) and FormDriver.ClickButton, and the Xero test uses the caption "Export Excel". The tests themselves should then show that caption clicks still reach the validation messages and the DialogResult.